The install test decides whether installation succeeded by looking for the "An error occured" string in the install page's response. That check is fragile and says little. The test should instead show that installation actually produced a working system, namely that an administrator can log in afterwards.

Right now the Site fixture submits the install form and keeps the returned HTML in InstallResult. Its only purpose is so the platform test can assert that the HTML does not contain "An error occured". That is a weak signal. It depends on exact wording, including the misspelling, and a page can avoid the phrase and still leave a broken database behind. The fixture already waits, for at most 60 tries, for the browser to land on login.aspx, and InstalledUrl records where it ended up. Real evidence of success is being able to log in.

So I'm removing InstallResult and simply waiting on Submit. In the test, I'm replacing the string check with Site.Login() and asserting that the resulting URL contains "/worklog/". Site.Login presumably exists already, or needs to be checked for. I'm keeping the InstalledUrl assertion and the existing check that the installer locks itself. If the install fails silently, the login step now fails too.